When a driver whose card has no categories scans a customer and taps Start, the app should ask them to pick a category and should not start a transaction. Today this path is not covered. It should be pinned down so that such a driver never reaches the server with an incomplete start request and never sees a crash.

The existing job-flow test already walks a driver through login and a customer QR scan. It then checks that the scan screen, lblScanQrCode, is on screen and that the stop control, lblTransStop, is not. It does not exercise a driver whose card carries no categories. For that driver, tapping lblTransStart should probably show a category prompt rather than calling the server. I want that behaviour locked in as a scenario inside the same test instead of a new fact, because it reuses the same run script pieces: the sprshowmenu/P-Card login steps, ScanCustomer, and the wait timings.

The scenario logs in as a separate user, paul, who presumably has no categories configured. I still need to check the test fixture data to confirm that. The test should pin down three things. The last screen must contain the ERRSELECTKATEGORIE message, the output must contain no "Exception", and the received requests must not include setstarttransaktion. Together these prove the start was blocked cleanly on the client side and not just swallowed after a failed call.